The PSV auto-calculation fails when fewer than four detail rows are present in either detail collection: it reads the first four entries unconditionally, so a partly filled or empty list throws an index error. It should simply skip the averaging until all four rows exist.

AutoPSVbra and AutoPSVra both start with a guard that checks PAvgPolish on indexes 0 through 3 of DetailEntry and DetailEntry2. That guard assumes the collection already holds at least four rows. If these methods run while rows are still being added, or when the collection is short, indexing past the end throws before the null checks can help. The comment says "if the 4 values above are not empty", so the intent is clearly to do nothing until four values are available.

The smallest fix is to check Count > 3 first in each condition, so short-circuit evaluation stops before any out-of-range index. I keep the rest of the logic the same. AutoPSVra builds its values from every entry via Select, so a list longer than four still feeds all entries into it, just as before. A test should call each method with zero to three rows and expect no exception and no computed result, and with four non-null rows expect the usual average.